When the project assistant changes a project, the logbook rows are narrowed to tender positions matching on LG, ULG and Pos only. The FPos value is never read, so the filtered project data cannot tell apart positions that differ only in FPos. The filter should also respect FPos.

MakePruefbuchDaten loops over the data rows. For each row it reads LG, ULG and Pos into strings, guarding each with IsDBNull, and then normalises LG by prefixing "00". FPos is never read, so strFPos, if the function already declares it, probably stays at its initial value for every row. Any comparison that uses it is then effectively blind to FPos. I will read FPos with the same IsDBNull guard as its siblings and update the summary to list FPos. This keeps the pattern the method already uses rather than adding a separate lookup. The assistant's other form reads the same three fields and needs the same read.

I still need to check three things. First, strFPos must be declared and reset per row like the others, or a null FPos would carry over the previous row's value. Second, the source table must actually contain an FPos column, since drData("FPos") would fail otherwise. Third, the matching logic must really compare strFPos, and I need to check whether FPos needs padding the way LG does. A test should use two tender positions that share LG, ULG and Pos but differ in FPos, and confirm that only the matching logbook row reaches dtDatenProjekt. It should also cover a row with a null FPos.